When publishing a demand, the app has no way to ask the server for the configurable choices that go with it, such as the selectable options for each kind of system parameter. The demand-publishing screen needs to fetch these options by parameter type so users can pick from the server's current list rather than hard-coded values.

SysParaService today only sets up a BaseService in its constructor and offers other system-parameter calls. Every service in this layer, like CustomerDemandService and DemandResponseService, is a thin wrapper: one method per ApiFunctionType code, passing a request model to _baseService.RequestAndResponse and returning the typed response or, as in IsUserPublishDemand, its Result field. The server already has a function code, 需求发布选择配置, for the demand-publishing configuration. The app has nothing that calls it.

I'll add a method to SysParaService that follows the same pattern. It takes an AppEnumDefine.GetSysParaType and returns a List<SysParaResponseModel>. Because the server only needs to know which type is wanted, I send the enum value itself as the request body rather than creating a one-field wrapper model. I should check that BaseService serializes a bare enum in a form the server accepts, probably as its number. List<T> needs System.Collections.Generic. Callers in the publish page still need wiring. A test should confirm the right function code and type are sent and the list deserializes, including an empty list.